The test for Job 19 only covers a shot into the water. A shot that leaves the course on the other side is not tested. It should also put the ball back where it last stopped, show the tip, and go on after a click. Both ways of losing the ball need to be covered.

At present TheBallInTheWaterGoesBackWithATip drags from the ball 60 pixels to the left. It then runs 400 frames and checks three things: the ball is back near (0, 0.6, 0), the "goes back to where it last stopped" tip was drawn, and a click goes on. The test course in Scenes.Course has water to the right of the fairway and an out-of-level volume beside it. It also has a wall along the x = -6.5 side and walls at both ends. That side wall is probably what stops any shot from reaching the out-of-level volume, so that path can't be tested. I'll take that side wall out and keep the end walls. I'll also update the scene comment to say the water is on the right and the out-of-level volume is on the left.

I'll turn the test into a Theory over the pull, with one case at -60 and one at +60. That way the same assertions hold for both the water and the out-of-level volume, and I don't need two copies of the test. What the test should pin down is that the outcome is the same for both: the ball returns to (0, 0.6, 0), the tip is drawn, and a click moves on. Removing the wall may change other tests that relied on it, so they still need a look.